In the calibration adapters, the constructor parameters that take the Brasatec interface proxy are named inconsistently (trackLightProxy, targetProxy), and a sensor parameter is abbreviated as psn. This makes the code harder to read. The shared proxy argument should be named the same way in every adapter, and the sensor arguments should have descriptive names.

In TrackLightAdapter the constructor takes an IBrasatecInterfaceProxy called trackLightProxy. It passes that to IBrasatecTrackLightProxy.getBrasatecTrackLight and stores the result in the _trackLightProxy field. So the generic interface and the wrapped track-light proxy carry nearly the same name, which suggests they are the same object when they are not. MultiTargetSearchAdapter has the same problem with targetProxy. ProxyCalibrationMapper uses the abbreviation psn. I'm renaming the parameter to brasatecInterface in both adapters so the name says what is passed in. I'm also spelling out psn as proxySensor and updating its doc param tag.

I'm not renaming the _trackLightProxy field, because it really does hold the track-light proxy. The connection check still runs before the wrap. Callers that pass the argument by position are unaffected. Any named-argument calls would need updating and still need a look. Behaviour doesn't change, so existing tests should simply keep passing.